The GameplayTimeline SDK types write their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute) with a `global::` prefix. That makes the declarations noisy and unlike ordinary C#. They should use plain attribute names, with the metadata values left exactly as they are.

Today DataTypeEnum, and the other GameplayTimeline enums and track classes, spell every metadata attribute as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` and `global::TypeInfoGuidAttribute`. That prefix only matters if a closer namespace or nested type hides these names. The types sit in Sdk.Ebx, and the attribute types are reached from the global namespace, so the short names should probably resolve to the same types. I still need to check that nothing under Sdk.Ebx declares a type with one of these names. If something does, the short form would silently bind to the wrong type or fail to compile.

The change is purely syntactic. The flags, alignment, size, module string, GUIDs and hashes must stay byte-for-byte identical. Base-type references such as `global::Sdk.Ebx.LinkTrack` can keep their prefix, because only the attributes need cleaning up. A test should read the attributes back through reflection and confirm the GUID and hash values are unchanged, and the project must still build.